Mail-enabled users are being handled inconsistently. When Exchange properties are edited, the code meant to keep mail users and mailbox-enabled objects checks for mail users under a different enum member than the rest of the web code uses. Every caller should recognise a mail-enabled recipient the same way, so the right objects qualify.

The executor keeps a bound object only when IAdmExchangeMailOps.RecipientType is the mail-user value or ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED. The mail-user test names ADM_EXCHANGERECIPIENTTYPE_ENUM.ADSI_MAILUSER. Other pages test the same condition under other names: ADM_RECIPIENT_USER, ADM_EXCHANGERECIPIENTTYPE_user and ADM_EXCHANGERECIPIENTTYPE_USER. Those pages are being moved to ADM_EXCHANGERECIPIENTTYPE_MAILENABLED. If this file keeps its old member, it no longer matches the others, and mail users may not qualify here. So I point the check at ADM_EXCHANGERECIPIENTTYPE_MAILENABLED. I leave the mailbox-enabled branch and the rest of the condition as they are.

The other call sites that compare RecipientType still need a search, because more files use this enum. The leftover names may need to go from the enum once nothing refers to them. A test should bind three objects: a mail-enabled user, a mailbox-enabled user and an object that is neither. Only the first two should be returned.